Parsing device states or qualities out of a SphinxPacket means calling the static helpers with the packet passed in. Callers want to write packet.ParseDevStates() and packet.ParseDevQualities(), reading like methods on the packet, with parsing behaviour unchanged.

ParseDevStates and ParseDevQualities are public static methods that take a SphinxPacket and walk its UserData in 4-byte steps. ParseDevStates keeps bits 0-2 as the state; ParseDevQualities keeps the whole low byte as the quality. Both stop at an all-ones entry, throw on a trailing partial entry, and throw on a repeated id. To let callers use them as instance methods, I mark the packet parameter with "this" and leave the bodies alone. The obvious alternative is instance methods on SphinxPacket itself, but that would move Sphinx-specific state parsing onto the packet type. It would also break the existing static call sites.

Extension methods need a static, non-generic, top-level class. The enclosing class is probably already declared static, but I need to check that before relying on this. Existing calls in the ClassName.ParseDevStates(packet) form keep compiling. New code can switch to packet.ParseDevStates(). I also need to check that no other extension with the same name on SphinxPacket becomes ambiguous. A test should call both forms on the same packet and get identical dictionaries. It should also cover the terminator and the partial-entry and duplicate-id exceptions.